When a staff wage is paid from a cash box through the Personel Ödemeleri screen, the payment has to appear in that cash box as an outgoing cash row, and the saved slip has to come back intact when it is reopened. Today, reopening such a slip does not reliably bring back everything the user entered: the row's direction can be lost, so the box and the movement it drives cannot be trusted. The saved row must reopen showing the same cash box and the same direction, so that viewing or re-saving a payment keeps the cash book right.

In the personnel batch form, `Personel_Islem_Toplu`, loading a saved slip rebuilds `DTPer` one row at a time from the stored rows. It copies `a_tur`, `a_ngc_id`, `a_tarih`, `a_ack`, `a_per_id` and other fields, but not `a_gc`. A reopened row therefore has no direction. If the user saves again, the linked `nakitgc` cash movement is probably worked out from that empty value. The fix is to copy `a_gc` from `DT2` next to `a_ngc_id`, the same way the other fields are copied. I prefer this to rebuilding the direction from `a_tur` on load. The stored value is what was saved, and guessing it from the type would repeat rules that probably live elsewhere. The other places that load or save these rows still need a look to confirm `a_gc` moves through them the same way.

The behaviour I want to lock in has two sides. Saving a wage with `a_tur` 31, cash payment (`a_ode_tur` 1) and the box whose `a_id` is 1 must create exactly one `nakitgc` row for box 1. That row must have `a_tur` 30 and `a_gc` 'C', and it must link back to the personnel movement through `a_yertur` and `a_yerid`. Reopening that slip must then show `a_kb_id` 1 and `a_gc` 'G' on the grid row. The two directions differ on purpose: the personnel row is recorded as 'G' and the matching cash-box row as 'C'. The test checks each one against its own table so the two cannot be confused.

I will add the test to `PERSONEL_Testleri` in the same style as the existing one. It creates a new personnel record with a fresh code from `Oturum.Kod("P")`, which keeps repeat runs apart. It then opens `PERSONEL_ISLEM` from the main menu (`MenuItem103`) and loads the staff list with `Button3`. It removes every grid row except the new person, so row 0 is known to be that person. It fills the cells through `Belge_Yardim.Hucre_Yaz` and saves with `B_EKLE`. The box code is read from the database rather than hard-coded, because only the box id is known ahead of time.

For the reopen step, I leave with `B_CIKIS`, find the saved slip in `XGrid1` by the id held in `KKON.Tag`, and open it with `Button4`. That puts the check on the real load path, not on rows left in memory from the save. The query that finds the cash row joins through `personel` on the new code and filters on box 1, so rows left by other tests cannot match it.